The lover-mode round test checks that the heart bursts and that both lovers play the double dance. It never checks that the round actually shows the lovers' heart meter. A regression that hides the meter would pass unnoticed. The test should assert that the meter is visible during the round.

The lover test runs the round with me and Mika. It first waits up to 10 seconds for LoverMode.GetInstance().LoverIsBurstHeart(). It then waits for both players to start the lover double dance, and finally for the burst and the dance to end. Nothing in it looks at the UI. The heart meter is probably owned by the athletics public UI, which DynamicUI.GetInstance().AthleticsPublicUI exposes. Its scroll bar sits under LeftGroup/LoverScrollBar.

I'll use Session.Find on that path and assert activeSelf. The check goes right after the burst-heart wait, because the round is known to be live at that point. That is before the double dance starts, so its timing doesn't matter. I'm using activeSelf rather than activeInHierarchy because I want to pin down that lover mode enables the bar itself. That probably stays true even if an ancestor is briefly hidden. The other UI tests are gaining similar single-line assertions, so one line here keeps the same style.